The leaderboard code in LCDboard reads poorly. The coroutine that requests scores from get_scores.php keeps its request in a variable named as if it saved scores. The routine that parses the response into lines calls the array of lines "master", which says nothing about what it holds. Future maintainers could misread which request does what. I want these names to match what the code does, with no change in behaviour.

The coroutine builds a WWW request to get_scores.php with myscorepost, yields on it, logs the text, then either logs and disposes on error or splits the text on ':' and checks for "BadGameVersion". The request variable is called scoresaver, which suggests saving rather than reading. The parsing routine starts assembled_LCD_text from board.welcome_message, splits ex on newline into an array called master, then sizes board.score_list as its length minus one and splits each entry but the last on '|'. "master" gives no hint that it is just the lines of the response. I'll rename scoresaver to scorefetch and master to lines. This is a rename only. I won't touch the Length-1 sizing, the separators, or the error and dispose paths, even though the dropped trailing entry and the unchecked info[1] access could be looked at separately.

Both names are locals, so no other file depends on them. I still need to replace every use inside each method: the yield, the Dbg calls, the error check, both Dispose calls, and the Split, plus the array-size and loop-bound expressions on the lines array. If I miss one, the build fails, so a successful compile is the main check. A test only needs to confirm that a sample "id|score|name" response fills score_list the same way as before the rename.